The sale-screen design mode is missing two things. A user who has restyled an element cannot drop that custom look and go back to the default. There is also no way to put a command into a full function pad without first removing something by hand. Captions of up to 24 code points also overflow the buttons. Add a restore action and a swap into the function pad, and make the caption limit tighter.

The design op switch in PosDesignOps can set an element's size, icon and label, and it writes all of them under d["looks"][id] through Look. Nothing takes such an entry away. Restore only has to remove the id from the "looks" object. If there is no id, no looks object, or no entry for that id, the op returns "noop" so the UI can grey the action out. For the pad, plain moves are refused when the pad is full, and the edit rules expose a PadFull flag for that case. I will add a separate padSwap op instead of quietly evicting an element inside move. The op needs id and "with". The id must be known, and "with" must currently sit in the functionPad zone. Otherwise it returns "unknown".

There are two cases. If id is already in the pad, the two entries trade slots. If it comes from another zone, id takes the slot of "with", and "with" goes back to id's old index in that zone. An element with no zone just replaces "with". Tests should cover all three cases, the refusals, and whether "with" ends up hidden or lost. I am also lowering LabelLength from 24 to 16. Any saved labels longer than 16 still need a check against the label validation.